When Excel loads the add-in, the custom menu appears on the worksheet menu bar, but its items do nothing when clicked, so users cannot open the quick watch window or use the other menu actions. The menu handler also still refers to the quick watch form's symbol search panel by its old name and no longer builds. Clicking each menu entry should reach the add-in's menu handling.

Right now the menu handler's constructor only stores the Excel application and the menu object. Nothing subscribes to the buttons' Click events, because the menu builds its buttons without a handler. With `OnConnection` about to create the menu and then the handler, I want the handler itself to walk `m_objExcelMenu.c_CustomMenuItem` and attach `ExcelCustomMenuItem_Click` to every button that is not null. I could have `CExcelMenu` take a delegate and attach it while it builds the buttons, but that ties menu building to the handler. Wiring the clicks where they are handled keeps the two apart. I skip null slots in case the collection holds unused entries. The handler must be built only once per connection, or each click would fire twice. `OnConnection` builds it once, but this still needs a look if anything else ever constructs it.

The quick watch form's search panel is now `m_objLorvaDexPanelSymblSearch`, so both places that clear `SymbolSearchTextBox` before showing a hidden form have to use that name. A test should check that every menu button runs `ExcelCustomMenuItem_Click` after connection. It should also check that reshowing a hidden quick watch form clears the search text and sets `ComboSelectField.SelectedIndex` to 0, which throws if the combo box has no items.